The article rule checks crash with a null reference when a tool position sits at the edge of the turret and its neighbour id matches no position. This happens in the collision check for pockets that are both master and slave, and in the two passes that enable or disable positions and articles around turning tools. A missing neighbour should count as "not selectable" or "no collision" rather than throw. Also, in the loop over matching articles, a flag cleared while handling one article stays cleared for the rest, so later articles skip their stages.

Three places look up a neighbour with GetPositionDisplayById, using the current id plus or minus an offset read from EmbeddedBlob, and then use the result straight away. The comment in the collision check already admits that a position may not exist at that offset. Today the code relies on callers never producing such an id. Articles near the ends of the ranges checked in the two enable passes break that assumption, and so can a pocket at the boundary in the collision check. The result is a NullReferenceException in the middle of rule evaluation, when a plain decision should come out.

In the collision check, tempPositionDisplay is only used when masterPocket and slavePocket are both true. I keep the lookup where it is and guard the m_SlaveTurningTool.Contains call with a null test. A missing neighbour then falls through past the early return of the 13304 value, as if it were not in the slave set. The existing comment says the neighbour is "dereferenced" there, so I reword it. I could move the lookup inside the branch instead, but that reorders work for no gain.

In the first enable pass, the neighbour found at the first offset is tested for IsUsed. If that test passes, the lookup is repeated at the second offset. The result then feeds the Pocket, m_MasterTurningTool and IsAvailable test that sets IsEnable on the position itself. I add a null test before IsUsed, so a missing first neighbour skips the second lookup. I add another at the front of the later condition, so a null from either lookup lands in the branch that sets IsEnable from the 13472 value. That matches the rule the rewritten comment states: a neighbour missing at either offset marks the position as not selectable. I put null first in an or-chain so that short-circuiting protects the member reads after it. Throwing a clearer exception or skipping the article silently would both leave the UI state undefined, which is why I don't do either.

The second pass, which sets CurArticleWhoWeMove.IsEnable, has the same shape, so I apply the same two guards there. It still reads curPositionDisplay.ToolArticle.IsEnable without checking ToolArticle. I am only handling missing neighbours here, so I leave that read as it is. Whether a master-pocket neighbour can lack an article still needs a look.

The loop over articlesMatching is different. The comment above it says each stage runs only while the flag is still set. But found is not reset per article, so once it is cleared, every later article skips its stages. I set found from the same EmbeddedBlob-backed value at the top of each iteration. Each article then starts fresh. I should check that nothing after the loop expects found to carry the result from the last article.

Tests should pin several cases. Build a position whose neighbour id at the relevant offset does not exist, then run each pass. The first pass should mark the position disabled and the second should mark the article disabled, with no exception. Repeat with the first neighbour present and used but the second one missing. For the collision check, a master-and-slave pocket with no neighbour should not take the early return. For the loop, give two matching articles where the first clears found, and check that the second still runs its stages.